The desktop options dialog does not build: its handling of the "when to clear the temporary (swap) folder" setting uses member names for mOIOptions.EnClearSwapFolderOption that do not match the ones the options module is meant to expose, and other clients of the same setting each use their own different names too. The dialog should again show the current and default choice correctly (never clear, clear before use, clear after use) and save the user's selection back. Behaviour must stay the same, so settings that users already saved keep their meaning.

Right now this options form touches EnClearSwapFolderOption in three places. When it loads, it switches on Get_ClearSwapFolderOption and sets theClearSwapFolderOption.SelectedIndex to 0, 1 or 2 for NoClear, ClearBeforeOutput and ClearAfterWork. When it saves, it maps the index back: 0 becomes NoClear, 1 becomes ClearBeforeOutput, and anything else becomes ClearAfterWork, which it passes to Set_ClearSwapFolderOption. The reset-to-defaults path does the same switch on GetDefault_ClearSwapFolderOption.

The trouble is naming, not logic. The same enum is used under three different sets of names. This form uses NoClear/ClearBeforeOutput/ClearAfterWork. The PrintDoc visual options use csfNever/csfBeforeUse/csfAfterWork. The dialog that wipes the swap root uses scfOnExeStart/scfOnExeFinish. They cannot all be right, so the enum is probably declared with the ocsf-prefixed members: ocsfNoClear, ocsfBeforeUsing and ocsfAfterUsing. I'll confirm that against the declaration before relying on it. I am bringing every caller onto those names rather than adding aliases to the enum. Aliases would keep three vocabularies alive for one setting and leave the next reader guessing which one is canonical.

The mapping itself must not move. Index 0 stays "no clear", 1 stays "before using" and 2 stays "after using", in all three places in this form. That keeps the combo box in line with its item order and keeps stored values meaning the same thing. The switches have no default branch, so an unexpected value leaves SelectedIndex as it was. On save, any index other than 0 or 1 still falls through to the after-using choice. I am not changing either of those behaviours here, since this is a rename only. The other two files need the same member substitution. In the swap-root dialog, "before using" has to line up with the wipe before the build, and "after using" with the wipe after ShowDialog returns.

A test should load each of the three stored values into the form and check that SelectedIndex is 0, 1 and 2 in turn. It should then set each index, save, and check that Get_ClearSwapFolderOption returns the matching ocsf member. The same check should run on the defaults path. Beyond that, the project simply needs to compile with every reference to this enum resolved.